The conversion methods in DocumentConverterWorker signal failure by returning bare integer literals. The PPT, PPTX and MSG to TIF converters and the HTML-stream to TIF converter each return a different number, and other converters across the worker do the same. Nothing says which number belongs to which failure, so callers and maintainers have to search the source to decode a result. Duplicate or clashing codes are also easy to introduce without anyone noticing. The returns should use one named, central set of error codes. The integer values callers receive today must stay exactly the same.

In this file each converter catches an exception, logs the message and the step counter along with the input parameters, and then returns a hard-coded integer. ConvertPPT2TIF returns 21, ConvertPPTX2TIF returns 22, ConvertMSG2TIF returns 23 and ConvertHtmlStream2TIF returns 33. Nothing next to these numbers explains them. The same habit appears in the neighbouring files. The mail and attachment paths return numbers in the 60s, the full-text extraction returns 41 and 45, and the XML/HTML converters use values in the 30s and 50s. Over time the numbering has become a hidden contract between the worker and whatever reads the return code.

I want a single enum, ConvertErrorCodes, that every catch block refers to, cast to int at the return site. I am not changing the methods to return the enum type directly. That would alter every public signature and break callers that compare against or store plain ints. The cast keeps the boundary unchanged. I am also not using const ints scattered across the partial class files, because one enum keeps the whole table in one place where a duplicate value is easy to spot. For these four methods the members are ErrorPPT2TIFF, ErrorPPTX2TIFF, ErrorMSG2TIFF and ErrorHtmlStream2TIF. The first three say TIFF while the fourth says TIF. That is a naming inconsistency I have to match exactly, or the code won't compile.

The main risk is an enum member whose value differs from the literal it replaces. The values have to be assigned explicitly to match: ErrorPPT2TIFF must be 21, ErrorPPTX2TIFF 22, ErrorMSG2TIFF 23 and ErrorHtmlStream2TIF 33. The same goes for every other member used in the sibling files. If implicit numbering slipped in, the build would still succeed and the returned codes would silently shift. Only the exception paths change here. The success path, which returns iRetCode, and the finally blocks are untouched. Other return-code sites across the worker still need a look to make sure none are left as literals and that no two failures end up sharing a member by accident. Any caller-side comparisons against these numbers probably deserve the same treatment later.

A test should force the exception branch of each of these four converters, for example with an unreadable input file. It should assert that the returned int equals the historical value, and also that it equals the matching enum member cast to int. A further test over the enum should check that the member values are distinct. That catches a copy-paste error in the table, which would otherwise make two different failures indistinguishable.